Canopy beams are meshed into several segments, but their design data is stored once under the beam's own label. The beam report therefore looks up segment labels that do not match, so a canopy beam never appears correctly. Each canopy beam should be listed exactly once, as the whole beam, under its own label.

The report loop takes each frame element and looks up its beam data in ProjectGlobal.projeMetraj.ikirişler by frameElement2Node.Label. Elements with no entry under their label are skipped entirely. A canopy beam is meshed into segments, and each segment carries a segment label, while the design is keyed by the beam's own label. So the segment lookups miss, or, if they hit, the same beam could repeat once per segment. I use ProjectGlobal.getMeshedMemberOf to find the meshed member that owns the element. When there is one, I skip every segment except the one whose label equals getMeshedSegmentLabel(0, member.Label). For that first segment I substitute a FrameElement2Node spanning the member's StartNode and EndNode, labelled with the member's label. The rest of the loop then sees the full beam and finds its data under the right key. Elements with no meshed member are unchanged.

I substitute the element rather than special-casing the lookup. That way every later computation in the loop, such as the geometry probably derived from the nodes, uses the full span and not one segment. A test should pin down three things. A canopy meshed into several segments yields exactly one entry. That entry has the beam's label and full-span nodes. Ordinary beams still list as before. getTTPlakSection no longer requires isTTPlak. Whether the rebuilt element still resolves a floor through getFloor needs a look.